The private constant in NameProcessor that holds the path delimiter is misspelled "Delimeter". It is used when building and parsing names, and the typo makes the code harder to read and search. Nearby storage code also uses vague names like ix, num and r. The spelling should be corrected with no change to how names are formed or parsed.

NameProcessor has a private const string, misspelled Delimeter, with the value "/". It is used in three places. One builder puts it before each property value. The other builder puts it between values, skipping the first. The parser splits on it with RemoveEmptyEntries and then checks that the count equals Properties.Length + 1. I only rename the constant to Delimiter and leave its value and every call site's logic alone. The output of both builders and the parse rules therefore stay exactly as they are. That includes the edge case from the comment: an empty part, or a part containing "/", changes the count and parsing fails.

The constant is private, so no caller outside the class can depend on the old name. In the same pass I give the vague locals in the retry and blob-listing code clearer names, without touching their logic. A test should confirm that a value formatted by NameProcessor still parses back to the same parts. It should also confirm that a wrong segment count still throws ArgumentException.